Compile failures and probe cleanup in the wardrobe service rely on bare numbers: how many compile errors are carried by name, and how many times deleting a probe is attempted. These limits are repeated across files and can drift apart. They should be named once, with behaviour unchanged.

Today the compile-failure path builds a WardrobeCompileFailure from `response.Errors.Take(8)`. The count still comes from `response.CompileErrors`, falling back to `response.Errors.Count`. The ledger path in the other partial of WardrobeService also takes 8, and a nearby comment says "first 8". RemoveProbeAsync loops `attempt < 3`, the same literal used as the DialogBlocked resend bound elsewhere, though the two limits mean different things. I'll put the named-error cap on WardrobeCompileFailure itself as MaxNamedErrors, because it describes what that type carries, and update both Take calls together. The probe retry count becomes its own ProbeDeleteAttempts rather than sharing MaxResendAttempts, so the two can change separately.

The new values have to equal 8 and 3, or behaviour shifts quietly. A test should pin that a failure keeps at most MaxNamedErrors named errors while the reported count stays the full total. Another should check that probe deletion stops after ProbeDeleteAttempts failures and rethrows the last BridgeException. That rethrow is a probable inference and still needs checking against the rest of RemoveProbeAsync.